The one-time setup in EnsurePlayerDoesntFallThroughTheFloor copies CharacterController settings from the root object onto its own controller. It uses the names `component` and `component2`, which hide which controller is the source and which is the target. The names should say that, with behaviour unchanged.

On its first run with `m_initialized` false, the method sets the flag and gets two CharacterControllers: one from `base.transform.root` and one from this GameObject. It copies center, slopeLimit, skinWidth, radius, height and stepOffset from the root's controller to its own, then destroys itself. Under the generic names it is easy to swap the direction of the copy when reading or editing, and that would quietly change the player's collision shape.

I'll rename the two locals to `rootController` and `ownController`. Those names match where each controller comes from, which is clearer than words like source and target. This is a rename of local variables only. The lookups, the fields copied, their order, the flag and the self-destroy stay exactly as they are, so no other code has to change. A test, if one is wanted, should check that after the first run the object's own controller has the root's six values and that the component is gone.